The intro scene that the tests build is missing most of the lobby. The store, its purchase windows, the notice, homepage and review windows, and the black hole's tabs (my maps, random maps, a friend's map) are either absent or left as empty placeholders. Existing buttons sit loose under the canvas and can always be pressed, even when a player could not see or reach them. The scene should mirror the real layout, so that tests can walk through the store, ads, notices and other users' maps, and can press only what a player could actually press.

Today the builder makes every button active and parents the stage buttons, the three level buttons and the map edit buttons straight under the canvas. Blank creates canvas groups with alpha 0 but leaves their raycast blocking at its default. Anything the builder does not name is left for Fill(intro, false) to stub out as a bare placeholder. That covers the store window, the purchase windows and the black hole cards, none of which carry any button. So tests cannot drive those flows. The flows they can drive press buttons that, in the real lobby, would be hidden or faded out.

The test helper Click is changing to press a button only when that button is active and enabled, is interactable, and has no ancestor CanvasGroup with blocksRaycasts off. That is the root of this work. Once Click behaves honestly, the scene must place each button where the game puts it. Otherwise the stricter Click would still press buttons that sit loose under the canvas. I could keep the flat layout and let Click invoke blindly, but that is exactly how tests come to pass on buttons no one can reach. I could also leave groups blocking raycasts, but then a faded-out section would still take touches. Instead I give Blank's canvas groups blocksRaycasts = false along with alpha 0, since they take no touch until the intro code fades them in. I add a small Group helper, and Btn gets an active flag.

Each section's stage buttons go under a group stored in intro._stageGroup and start with the Button disabled, because InitSection switches on only the open stages. The level buttons move under a zoomed-in world section group with a reward button. The lobby's bottom buttons go under a buttons group. The achievement and link buttons start inactive, because authenticatedCheck shows whichever fits the sign-in. The black hole gets a group holding three tab buttons and three section groups. In the first, slot 0's card is always shown. Slots 1 and 2 have their cards inactive, each with a lock card that opens the slot purchase popup, and each card gets a name Text, an edit button and a rename button. The second section gets a refresh button and three random cards. The third gets a friend search popup and a hidden friend card. Whether the intro code really flips blocksRaycasts when it fades these groups in still needs a look, because the new tests depend on it.

The store has eight purchase windows. Index 0 is the ad, with a Watch button. Indexes 1 to 6 are the crystal packs: each gets an entry button in the crystal list, named after its GooglePlugInManager product id, and a Buy button. Index 7 is the notice that no ad came, and it has only Close. The lambdas must capture per-iteration copies of the index and product, not the loop variable. One edge: randomPlanetText is written by index and never allocated here, so I need to confirm that something allocates it before this point.

Other pieces follow from the same honesty. The recording window needs a Return button. In the other file, the recorder's RecButton gets its ActiveRec listener so that a real press does something. The nickname test has to step one frame before confirming, because the name check enables the confirm button on the next frame.

The tests should pin down several things. Buying a pack leaves the crystal count and crystalText at 0. Watching an ad that does not come opens window 7 and closes the pack window. A random card and a friend's name search both open the other user's map in map play. The existing lobby, map name and editor tests still pass under the stricter Click.